Callers that assemble a payroll for the engine, such as the new example program and the test suite, hold employees and categories in dictionaries and tax tables in lists. Today every lookup must be written as a call to a static helper with the collection passed in, which makes calling code verbose. The utility class can also still be instantiated, although it holds nothing but static members. Lookups should read naturally on the collections themselves, the class should not be instantiable, and the limit type on standard deduction and expense categories should have named values instead of bare integers.

PayrollUtility is an ordinary public class, but every member I work with is static. Those members include the cached TaxTables field, the key-building helper, and lookups such as GetEmployeePayrollDetailsByEmployeeId, GetPayrollCategoryById and GetTaxTableById. Each lookup does a TryGetValue, or a search over the list, and returns null when nothing matches. Nothing needs an instance. The callers I am writing build payrolls by hand as dictionaries keyed by employee id and category id, and passing the collection as the first argument every time reads awkwardly.

Marking the class static stops anyone from instantiating it, and it is also what C# requires before I can add `this` to the first parameter of those three lookups. I prefer extension methods to wrapping the collections in a new type, because callers already hand the engine plain IDictionary and IList instances. Existing calls written as PayrollUtility.GetPayrollCategoryById(dict, id) still compile, so call sites do not have to change. The risk is any `new PayrollUtility()` or subclass elsewhere, which would now fail to build, so I need to search for those. Because the lookups extend general interfaces, I should also check that no other extension method with the same name and parameter types is in scope for those dictionaries.

Next to the existing enum with Percent, FixedDollar and AtoDefault, I am adding a limit-type enum with UserEntered, Percentage and FixedDollar. It probably names the integer LimitType that categories carry. The test fixtures set LimitType = 0 on the deduction and expense categories, which would be UserEntered under this ordering. I need to confirm that this ordering matches the stored values before I rely on it anywhere. GetTaxTableById still writes the shared static cache, and the new tests turn off parallel runs for that reason. A test should cover both a found key and a missing key for each lookup called as an extension, with null expected for a missing key.